The AI leaks sight bitmaps. When a new camera frame arrives before the AI thread has taken the previous one, the old frame is overwritten but never freed. Frames the thread does process are never freed either. The wakefulness reading can also see melatonin and serotonin from two different updates. Over a long run this wastes GDI memory and gives inconsistent readings. Frames should be released once they are no longer needed, and wakefulness should be computed from a consistent pair of values.

Right now setLastSightInput simply overwrites myLastSightInput while holding myMutexGangliaInputNeurons. Any frame the AI thread has not yet picked up is dropped without Dispose, so its GDI handle stays alive until finalization. The loop takes the bitmap under the same mutex, nulls the field and passes it to lgnLearnSight, and after that nothing disposes it. The fix is to define ownership. The setter disposes a pending frame before replacing it, and the loop disposes the frame it took once lgnLearnSight returns. Both the dispose in the setter and the handoff in the loop happen under the mutex, and the loop nulls the field before releasing it, so the setter can never dispose a frame that is already being learned. That does assume lgnLearnSight keeps no reference to the bitmap, which I still need to confirm. The camera and blob code pick up the same cleanup for picture-box images and pens.

getPinealWakefullness reads myPinealMelatonin and myPinealSerotonin without a lock. I'll take myMutexPineal around the computation so the two are read as a pair. That only helps if the writers set them under that same mutex, which I still need to check. A test should feed several frames without letting the loop run and confirm that each replaced bitmap gets disposed. It should also confirm that the processed frame is disposed after learning.